The competition works listing fails when a file's author no longer has a user record, and when a file's stage row cannot be found. One orphaned file should not break the whole list. It should still appear under its stored user_id, with no name.

For each file, the code tries to resolve the author into `users`. When neither lookup branch finds a row, `users` is left unset. The code then reads `users.real_name` and fails. It also takes `compet_details().GetModelList(" cd_id=...")[0]`, which throws if the `cd_id` from the first `compet_details_users` row has no matching stage. I don't want to skip such files. Files are already left out only when they have no `compet_details_users` row, and an orphan that does have one should stay visible. So in the "neither" branch I build a `users` model carrying just `model.user_id`. The existing fallback from an empty `real_name` to the mobile phone then runs on empty fields, which probably leaves the name blank.

For the stage, I'll use `FirstOrDefault` with a null-conditional on `exam_type`, so `examtype` is simply null when the stage is missing. A test should insert a file and a `compet_details_users` row for a user id that has no user record. It should then check that the file is listed with that `user_id`.